The two hash-to-hex formatting loops in this file are hard to read. The local variables that hold the two 4-bit halves of each byte are named as if they were string lengths, and the comments beside them talk about checking "Max" and "Min" values and placing zeros. None of that describes what the code does. A stray "Step 3" label also refers to steps that are not there. I want the names and comments in both loops to say plainly which half of the byte is which. The output strings must not change, so callers of either format are unaffected.

Both loops walk the hash bytes and write two hex characters per byte, high half first. Each copies the byte into an Int32 called `bite`. It stores `bite & 0x0F` in `maxStringLength` and `(bite >> 4) & 0x0F` in `minStringLength`. It then emits `minStringLength` before `maxStringLength`. A value above 9 maps to a letter through `(value - 10) + 0x41`, and anything else is written as a decimal digit. The first loop adds a dash after every two bytes, and the second lowercases its letters. The logic is correct, but the names work against the reader. "min" and "max" suggest a range, and "StringLength" suggests a count of characters. The comments "Need to check Max value, otherwise place 0" describe nothing that happens. A reader has to work out from the shift and mask that "min" is the high nibble and "max" is the low one, which is backwards from what the words imply.

The problem is purely naming, so I will rename the variables and fix the comments. Nothing else about the code needs to change. `bite` becomes `byteValue`, `maxStringLength` becomes `lowNibble`, and `minStringLength` becomes `highNibble`. The comments above the masks say "Low half of the byte" and "High half of the byte", which matches the wording the longer comments in these loops already use. I am also dropping the "Step 3" prefix from the loop comment because there is no step 1 or 2 next to it. I will apply the same renames to both loops so the dashed and undashed formatters read identically.

The loops could also be collapsed into a helper or replaced with a built-in hex formatter. I am not doing that here. Both would change the code's shape and could change the output in small ways. The dashed form mixes uppercase letters with digits, and the `.ToLower()` calls on digit strings have no effect. A straight replacement would need those details checked one by one. A rename keeps every expression the same apart from the identifier names, so the output stays the same by construction.

There are no new edge cases, because the arithmetic, the comparisons against 9, the `0x41` offset, the order of the two halves and the `.ToLower()` calls all stay as they are. I need to be careful that every use of each old name maps to the right new one. In particular, the branch that runs first must use `highNibble`, because swapping the halves by mistake would silently reverse each byte's two characters. Nothing outside these two loops uses these local names, so no other code needs touching.

A test should fix the exact output of both formatters for known byte arrays. It should cover a byte with a letter in both halves, such as 0xAB, and one with a digit high and a letter low. That proves the high half still comes first and that letter case in each form is unchanged. A full 16-byte input would also pin the dash placement in the dashed form and the 32-character length of the undashed form.